Calling the same static method through ReflectInvoke with a different number of arguments, or with different generic type arguments, reuses whatever method the first call resolved. A later call can then hit the wrong overload, or fail outright with a parameter-count mismatch. Each distinct call form should resolve and cache its own matching method, so that overloads and generic variants keep working when called by name.

ReflectInvoke caches resolved MethodInfo objects in _methodCache. The key is built from only asmName, typeName and methodName. On a miss it scans type.GetMethods for a match, and overloads are told apart only by parameter count against argLen. The first call to resolve a name triple then owns that cache entry for the whole process. A later call with a different args length gets that same method back, and so does one with a different genericTypes length. That is the bug.

The fix I want is to widen the key rather than add a second lookup. I will add the argument count and the generic type count, since those are what the call forms differ in, and keep using one dictionary. That means computing argLen before the key is built. The later local declaration inside the lookup then goes away, so the name is not declared twice. Null args and null genericTypes both count as 0. Overloads with the same argument count still collapse to the first declared one, which the key does not change. A test should call one method name with two argument counts and check that each call reaches its own overload. It should also do this with differing generic type counts, and confirm that a repeat call still hits the cache. The doc comment on _methodCache needs rewording to match the new key.